Code under the NGameObject namespaces names the standard collections (Dictionary, List, the Linq import) starting from a bare `System.` prefix. That prefix breaks as soon as anything called System can be reached from the enclosing NGameObject namespaces. I want every one of these references to resolve to the real .NET System namespace no matter what the game's own namespaces contain, so the game code keeps compiling.

Right now this control data class declares `choiceTree` as a `System.Collections.Generic.Dictionary<byte, ushort>` and `enableTree` as a `System.Collections.Generic.List` of `InfoPopup.EComponent`. The matching `ChoiceTree` and `EnableTree` properties use the same spelling. C# resolves the leading `System` by walking outward from NGameObject.NObject.NField.NControl through each enclosing namespace before it reaches the global one. So a namespace or type named System anywhere on that path takes the lookup, and every one of these declarations stops resolving. Probably some of the other work going on introduces such a name, but I still need to confirm which one.

I could rename whatever would clash, or move to file-level `using` directives with short names. Prefixing `global::` is narrower: it keeps the fully qualified style these files already use and is immune to future names. The same fix applies across the sibling files: the camera state tree, the shot visual list, the HUD mesh lists, the strategy tree, the jewel dictionaries and the gacha item list. It also covers the `using System.Linq` that sits inside a namespace block, since that import is resolved the same way. The types themselves do not change, so runtime behaviour should stay the same. The check that matters is a clean build. After that, a search for any unqualified `System.` still left inside NGameObject namespace blocks, including in files I have not touched yet.